When a button on the test form hits a bad input, such as a non-numeric file number, or a Network Set run before any Network Query, the exception escapes the click. The user should get that error as a message box, and no frame should go out to the port.

Today `AddButton` wires the caller's handler straight to `Click`. Whatever the handler throws, a parse failure or a missing list, goes up through the WinForms event loop instead of being reported. I want the wrapper to call the handler inside a try/catch and show `ex.Message` in a `MessageBox`. That way the form keeps running and the user sees the real reason. I could guard each handler one by one, but every button is built through `AddButton`, so wrapping there covers them all at once. The handlers probably throw before they queue anything, so nothing reaches `sendQueue`. That still needs a look for each handler.

The test types "abc" into `tbFileNo` and "1" into `tbInjTime`, then clicks `btnParamSet`. After that it clicks `btnNetSet`, with no query having filled the network list. Because `MessageBox.Show` blocks, the test runs a `Timer` at 200 ms that closes the first open form and counts each close. It then asserts that exactly two message boxes appeared and that `com.sendQueue` is empty.